DisasterSkill13 has throwaway locals that only relay a value: in the bullet movement loop, and in the box-contains check, where a stored bool is compared against true. This is a readability cleanup that matches the same tidy-up going on across the other unit classes. Behavior must stay exactly the same.

In the per-frame loop over the snapshot of `_nodes`, I compute a position `p1` by adding `disasterData.skillConfig.speed * item.speedVector * dt * mainNode.meter` to `item.node.xy`, then assign it straight back. That is just a compound add, so `item.node.xy +=` with the same expression says the same thing more directly. I'm assuming `xy` is a read/write property. If so, `+=` reads it once and writes it once, which matches the current order. The contact check that follows still sees the updated position.

In the contains check, `b` holds the result of `_containsBox.Contains(node.xy)` and is then tested against `== true`. I can put the call directly in the `if`. The early `return false` and the reset of `_currentCheckContainsBoxDelay` stay as they are. No other code needs to change. An existing movement or contact test, if there is one, should still pass unchanged. That pins down that bullets move by the same step and get removed under the same conditions.